Deleting a shipment reduces each line's shipped quantity on its originating order, but that happens one line at a time, outside the delete, before the soft-delete runs. If the delete fails partway, the orders keep the reduced quantities while the shipment still exists, so the order data is left wrong. The reversal and the delete should succeed or fail together.

Right now the delete method loads the lines with GetShipmentDetails and calls UpdatePackageDeliveryAmountAsync for each one. Each call runs on its own connection. Only after that do I open the connection and begin the transaction that soft-deletes the shipment records. The code comment already admits the reversals are not rolled back if the later deletes fail. So an exception inside the transaction leaves the shipped_qty values on OrderLines reduced while the shipment is still there. A retry would then subtract the quantities a second time.

I can't pass the transaction into UpdatePackageDeliveryAmountAsync because it manages its own connection. Instead I'll run the UPDATE on OrderLines inline, after the soft-delete commands and before CommitAsync. It uses NewCmd with the same connection and tx, and TenantAnd keeps it scoped to the tenant the same way as the other statements. The lines are still read before the connection opens, which is fine because that read changes nothing.

One edge case: an order line may have gone missing. The per-line helper's behaviour there still needs a look, but inside the transaction a zero row count should throw, so the whole delete rolls back rather than committing half a reversal. Tests should cover two things. A forced failure partway leaves both shipped_qty and the shipment rows unchanged. A missing order line aborts the delete entirely.